The UI tests that read screen info back from the simulated hardware are hard to read. Each check repeats a long expression: build a ScreenInfoAccessor, wait for LoadDviScreenInfoFromHW, cast the result to ScreenDviInfoObj and take DisplayInfoList. The private wait helper for these callbacks sits between two tests instead of with the other helpers. Its name, HWRequestWait, also echoes the UI helper class, which is being renamed to ModuleHWRequest. I want these read-back checks to be short and uniform, and the test helpers grouped together under names that don't suggest a link to the product's request helper.

Today the test class has a private static HWRequestWait helper. It takes an action that starts an asynchronous hardware call, passes in a callback that stores the CommonInfoCompeleteArgs, spins on WaitUntil until the result is set, and returns it. The helper is defined right after the closing brace of the send-screen test, not next to ClickAnswer and the register-read helper near the top. Three places use it to read screens back. Each one builds a ScreenInfoAccessor for port "COM3", waits on LoadDviScreenInfoFromHW, casts SoftwareSpaceObj to ScreenDviInfoObj and pulls out DisplayInfoList. One more place reads redundancy info the same way through RedundancyInfoAccessor.

The problem is readability and naming, not behaviour. The repeated chain hides what each assertion checks: the width, the scanner count, the last region's position. The UI code now calls its helper ModuleHWRequest.Wait, so a test method named HWRequestWait reads as if it wraps that class. It doesn't. It uses its own polling loop. I'll rename it to something neutral, WaitFor, and move it up next to the other private helpers. It stays static because it touches no instance state.

On top of that I'll add an instance helper that takes a port name and returns the List<ILEDDisplayInfo> read from the hardware. It has to be an instance method because it needs _proxy. I considered making it fully general over card type and accessor. But the only repeated shape is "read screens on a port", so a port parameter is enough. The redundancy read appears once, so it keeps calling the wait helper directly rather than getting its own wrapper.

There is one subtle case. The TV-card test currently builds its ScreenInfoAccessor with NSCardType.TVCard when it reads the width back. The new helper always passes NSCardType.SENDER_CARD_S2. Folding that call site into it only makes sense if LoadDviScreenInfoFromHW reads the same data whatever card type it is given, at least against the test proxy. I still need to look at the accessor to confirm the card type doesn't change the addresses or how the result is parsed. If it does, I either keep that call explicit or add a card-type parameter. The expected value of 164 must not start passing for the wrong reason.

No other test files should need to change. The UI forms already move from HWRequest to ModuleHWRequest for their Send and Wait calls, and this test class never referenced that helper by name, only its own local method. I'll check that nothing else in the test project calls HWRequestWait before removing it.

The test contract stays the same. The send-screen test still expects the event sequence, reads screen 1 back as 128 by 64, and expects the last region to be scanner 4 at 64,32. Its redundancy read must still report SlaveSenderIndex 1. The scanner-count test still expects 3 on the first screen read back from "COM3", and the TV-card test still expects width 164. If all of these keep passing with the shorter expressions, the cleanup is sound. If the TV-card read-back fails after the switch, that tells me card type matters to the load and the helper needs the parameter.